Every scene test class carries its own copy of the same helpers: signing in a guest who has played level 1, bringing that guest back to the map, reading the screen, and checking whether an object is shown. The copies have drifted apart. One version always creates a new guest, another reuses the existing one, and the map-wait times differ. I want a single shared way for all test classes to put a guest on the map with whatever server-side changes a test needs, including coming back to the map a second time within one test. New tests should then not have to copy this code again.

In MapSceneTests the setup is split into two helpers. NewPlayer starts the game, clicks GuestButton, waits up to 600 frames for LevelScene, and gives the server record a score of 150 with 2 stars on level 1 and MaxLevel 2. StartAgain goes back through GuestButton, waits for MapScene, then waits 3 seconds. Each test calls NewPlayer, changes the record if it needs to, then calls StartAgain. PreLevelTests, ShopTests and PromoSceneTests each define a PlayerOnMap that merges these two steps around an Action on the player. Only the ShopTests version skips creating the guest when the server already has a record for the device. GameTest.StartLevel repeats the same guest setup for itself and waits 1 second on the map. Screen and Shown are copied into almost every class.

These copies exist because GameTest has no notion of which device the test runs as. StartLevel takes it as a parameter, and each subclass keeps its own Device. I'll have GameTest store the device it is constructed with. Then PlayerOnMap, Screen and Shown can live there as protected members, and StartLevel can drop its device argument. BlitzTests then calls StartLevel(4).

The semantics to keep are ShopTests'. The guest is created only if _server.Players has no entry for the device. The change is always applied, and the map is always reloaded. That guard is what makes a second call within a test correct. Tests such as ALevelClickedOpensItsPreLevelOrWithNoLivesTheLifeShop and the daily-bonus test change the record directly and then need only a restart onto the map, which is exactly what StartAgain did. A PlayerOnMap without the guard would go through the new-guest path again for a device that already has a record. It would also reset the level-1 values, and it would probably spin its 600 frames waiting for a LevelScene that a returning guest never reaches. PreLevelTests already works around this with an inline restart after decrementing LastBonusDay, and that can now become a plain PlayerOnMap call. A test that needs no change passes an empty lambda.

StartLevel can be rebuilt on top of PlayerOnMap. Its change sets MaxLevel to the level number and adds areas 2 and 3. The base step still sets MaxLevel to 2 first, but the change overwrites it. The map wait becomes 3 seconds instead of 1, which costs time per level test but should be harmless. Its check for open tutorial and task panels can use Shown, which also covers a missing object instead of dereferencing null.

The shared Shown takes a path: a whole path, its end, or a name. BlitzTests' private Shown put "Pop Ups Controller/" in front of a panel name. Any Blitz call sites that still pass a bare panel name need a look. They probably still match by path end through FindTarget, but I should confirm that no other object shares that name. PromoSceneTests' version returned nothing, and the shared one returns the player, so its callers are unaffected. The private copies and their now-unused usings must go from every subclass to avoid hiding the base members.

For tests, the rewritten map tests should keep passing unchanged in their assertions. The cases that matter most are the second PlayerOnMap call after changing Lives or LastBonusDay: it must reuse the same server record, with Coins, Lives and bonus day intact, rather than starting a fresh guest. The Blitz level tests should confirm that StartLevel still reaches LevelScene with the right level loaded.